The HW task timeline track behaves badly when its CPU colour brushes and pens are built while a draw is in progress. The drawing code can read the brush and pen maps while they are only half filled. Separately, clearing the drawing surfaces drops the front and back task buffers altogether, so later code that expects those buffers to exist can fail. Colour setup and clearing should leave the track in a consistent, usable state.

Right now the loop over rows calls m_Timeline.InitializeRenderData for each row and then writes cpuColorBrush[i] and cpuColorPen[i]. For row 0 it also stores the brush under key in_TrackDepth, so a task whose Depth equals the track depth still finds a brush in UseCPUColor mode. None of these writes are guarded, so a render pass can read the dictionaries mid-update. The timeline already exposes DrawLock, which is probably what the render path holds. I'll take that lock around the brush/pen writes only, one row at a time. I won't hold it around InitializeRenderData or the whole loop, so a draw is never blocked for long. I'll keep the existing behaviour exactly, including the repeated cpuColorPen[i] assignment inside the i == 0 branch.

In ClearDrawingSurfaces, m_HWTaskDataFinal is set to null, and today m_HWTaskDataFront and m_HWTaskDataBack are set to null as well. The front and back buffers are probably used as persistent double buffers, and other code probably touches them without checking for null. So I'll call Clear() on them and keep the instances, while m_HWTaskDataFinal stays null as before. I still need to check that both are always created before this point, since Clear() would throw on null. A test should clear the surfaces and then run the fill/draw path without a null dereference. It should also confirm that UseCPUColor lookups for Depth == in_TrackDepth resolve to row 0's brush.